The tag string this class builds packs address and label fields (HnrId, TypoOnr, StrassenName, Hausnummer, Bez) as &key=value pairs. Today those values go in raw. A street name or label that contains '&' or '=' breaks the string into the wrong fields. The tag should round-trip for any text, while values stay readable and are changed as little as possible.

Right now the method appends each field with AppendFormat("&key={0}") and then returns everything after the leading '&'. Numeric and date fields such as pushdelay and pushdate are fine. The free-text fields, though, are written verbatim. If a Bez or StrassenName contains '&', whoever reads the tag sees a new pair starting there. If it contains '=', the key/value split goes wrong. A null value is probably formatted as an empty string now, and it should stay that way.

I could run full URL encoding over the values, but that would also rewrite spaces, umlauts and other characters. The reader probably handles those today, and those bytes would change needlessly. So I'll escape only the two delimiters as %26 and %3D. I'll also escape '%' as %25, and do it first, so a literal percent sign can be told apart from an escape on decode. The order matters: replacing '%' after the others would double-encode them. A small static helper handles this, and it maps null to an empty string.

The reading side still needs a check, to see whether it already decodes percent sequences or needs a matching change. A test should pin down values containing '&', '=', '%' and "%26" literally, plus a null, and assert that they round-trip while umlauts stay untouched.